Only one test class can choose an item from the designer's right-click menu, because that helper is private to it, and no test can get past a file dialog. New tests of the property dialogs need both, so the UI test helpers should let any test pick a context-menu entry and answer an open-file dialog with a path.

Today MenuSec lives as a private static in one test class and calls Ekran.Sonra. It polls until the designer's ControlContextMenu has a non-null internal Tracker and at least sira+1 items. It then optionally runs a callback and invokes the tracker's non-public ExecFocusedItem on the chosen item. The new property-dialog tests need the same step, so I am moving it unchanged into the shared helper class that tests reach as Ekran, where it can call Sonra directly and is internal. The old class's call sites change to Ekran.MenuSec, and its private copy goes. I prefer this to copying the reflection trick into a second class.

For file dialogs I am adding DosyaSec, built on the existing PencereAcilinca. When a window with the given title appears, it takes the first control of exactly type ComboBox, not a subclass, whose DropDownStyle is DropDown, and types the path into it. It then clicks the button whose text, with "&" removed, is "Open". That label match is English-only, so a localized dialog would probably fail; I still need to check how Denetimler enumerates such a dialog. A test should show the path reaches the dialog and that menu selection still drives copy, delete and the properties window.